Loading a quick workpiece from a set of source sheets validates the workpiece's layers against whatever sheets the object held before, not against the source sheets being loaded. Layer checks can then fail or pass wrongly. The check should run against the supplied sheets.

Right now `LoadQuickWorkpiece` creates a fresh `WorkpieceData`, then calls `LoadWorkpiece(partData)` and `GetWorkpieceName()`, and only after that assigns `Sheets` from clones of `sourceSheets` made with `CloneFor(this)`. The existing comment admits that `LoadWorkpiece` checks layers against the current `Sheets`. That means the check sees stale or empty sheets from before the call instead of the ones this quick load is meant to use. The ordering is the bug.

The simplest fix is to assign the cloned sheets before `LoadWorkpiece` runs, and to reword the comment to say why the order matters. I'd rather do that than pass the sheets into `LoadWorkpiece` as an extra argument, because that would change its signature for every caller. I still need to check that `CloneFor(this)` does not depend on `Workpiece` being loaded, and whether `GetWorkpieceName` reads `Sheets`. A test should give source sheets whose layers differ from the prior `Sheets` and confirm the layer check uses the source ones.